The feature-handling screens in the user interface are harder to read than they should be. Some local names suggest the wrong thing: a collection of features is named as if it were a single feature, and a string that holds a full mailto link is called an email. Comments contain typos such as "currrent", and at least one cast is redundant. I'd like a readability pass over this code and its neighbours, so that names match what they hold and comments read cleanly. The application must behave exactly as before: same saved files, same mail links, same filter menus.

In the attachment save path the code writes `currentAttachment.FileData` to the file stream from offset 0 for its full length, with an explicit `(byte[])` cast in front. `FileData` is already used with `.Length` right beside it, so it is probably already a byte array and the cast adds nothing. Dropping it leaves the written bytes the same, which keeps the comment about the saved file matching the stored data's length true.

When the attachments tab is filled, a `Features` object is stored in a local named `feature`, and `GetByFeatureId` is then called on it to get a `Feature`. Having `feature` and `currentFeature` side by side, with the first holding the collection class, makes the code misleading. Renaming it to `features` matches how `CloseSelectedFeature` already names its `Features` instance. In the contact method, the local `email` holds "mailto:" plus the address plus the subject, not an address, so I'll call it `mailLink`. That method also uses a separate `feature` variable for `FeatureId`, and I must keep it distinct from the new name. The `%23` escape and the subject text stay as they are, so `UIUtils.Open` gets the same string.

The two filter-menu loops both carry a "currrent filter" comment, and I'll fix both. These are small edits, and I won't restructure the duplicated loops in this pass. The point is clarity with no behaviour change, and merging them would widen the risk.

The same kind of cleanup goes into related files. `dCreater` becomes `databaseForm`. `builtInUser` becomes `windowsUser`, since it is the user found by Windows id. `prj` becomes `statusTypes`, and `wantedSearchExp` becomes `columnName`, since it holds a column such as `[FeatureId]`. A literal feedback type of `1` becomes a named value, and a mislabelled region and some comment typos get fixed. Each rename has to cover every use within its scope, so the build itself is the main check. Beyond that, a test should confirm that the mailto string for a given user and feature id is unchanged, including the escaped `#`. It should also confirm that a saved attachment matches the stored bytes exactly.